In HeroPopup, two local variables have meaningless numbered names: `equipment2` in the equip-item path and `info2` in `ScreenshotPressed`. They make it hard to tell which equipment is the newly equipped item and which is the one being replaced, and which info object goes to the cinematic. The names should say what each value holds. Behaviour must not change.

In the equip path, the code reads the item currently in the slot from `userEquippedItemsDict` and stores it in `equipment2`. It then overwrites that slot with `equipment`, saves the dictionary through `SetUserEquippedItems`, and refreshes the card of the old item through `GetItemByDef` so it stops showing as equipped. Next to a parameter called `equipment`, the name `equipment2` hides that it is the item being replaced. I'm renaming it `previousEquipment`. In `ScreenshotPressed`, `info2` sits beside `info`, the `ShogunLevelUpCinematicInfo`, and is the wrapping `CinematicItemInfo` passed to `ShowCinematic`. I'm renaming it `cinematicInfo`.

These are pure renames of method locals. Nothing outside the two methods can refer to them, so no other file needs to change. The existing comment already notes that the indexer throws unless the slot holds an item. I'm leaving that lookup and its throwing behaviour as they are, because this change is about readability only. No new test is needed. It is enough that the code compiles and the existing equip and screenshot flows behave the same.